Opening the recent transaction details page for an unknown bill number currently breaks the render: the empty receipt date cannot be parsed. The page should show the fetch error and an empty slip. The test JS runtime should also record calls reliably when pages invoke it concurrently.

The fake JS runtime in the tests keeps a public `Calls` list, and `InvokeAsync` appends to it directly for any identifier that is not a session storage operation. Pages invoke the runtime from several threads at once, and `List<T>` is not safe for concurrent adds. An assertion that enumerates `Calls` while a page is still calling can also trip over modification during enumeration. I will keep the list private, add to it under a lock, and have `Calls` return a snapshot copy taken under the same lock. Tests keep reading `Calls` exactly as before. A concurrent collection would also work, but a lock and a copy keep the tuple list and the existing API as they are.

This matters now because the unknown-bill test is changing. Instead of calling the manager directly, it renders the page. With an empty model, `RECEIPTDATE` is null, and `DateTime.Parse` on that fails and breaks the render. The page guard will output an empty string for a null or empty date. The test should pin down that the error text appears, that "Receipt Date:" still renders, and that no "L-01-" content appears.